The network backup API's JSON field names don't match what the client expects. The detail response sends `ad`, `sonSayisi` and a command list keyed `Aciklama`. The diff response sends `onceki`, `eklenenAdet` and `silinenAdet`. As a result the UI shows blank device names, commands, retention counts and diff totals. The responses need to use the field names the client reads.

In `AgYedekController`, the detail endpoint returns an anonymous object. Its `ip`, `ad` and `sonSayisi = 30` fields, and its command list projected from `AgYapilandirmaOkuyucu.Adaylar` as `{ Aciklama, Komut }`, serialize under those names. The diff endpoint returns `onceki` (the previous version's `Zaman`), `eklenenAdet` and `silinenAdet`. The client-side models probably expect `cihazAdi`, `saklanan`, a command `Ad`, `oncekiZaman`, `eklenenSayisi` and `silinenSayisi`. Nothing binds those fields, so they come through as default values. This fits the same cleanup happening elsewhere, where client payloads for the map are realigned with their server and the server's DHCP alert paging response is reshaped.

I could change the client DTOs instead. I'll rename on the server, because that keeps the wire names descriptive, and the other fields (`ip`, `ayar`, `surumler`, `eklenen`/`silinen` capped at 500) stay untouched. Since the values are unchanged, this is purely a contract fix. Anything else that reads the old names still needs a look. A test should deserialize both responses and assert the new property names are present and populated, for example that `eklenenSayisi` equals the full count even when `eklenen` is truncated, and that `oncekiZaman` is null when there is no previous version.